Layer pre-packing wastes memory and work, and it gets some layers wrong. Atlas layers with no displacement, metalness or specular source rebuild all their tweaked textures on every pass. Noise layers on a projected base do the same. Paint layers that have clipping layers lose their paint copies on one pass and rebuild them on the next. Solid and Liquid layers with clipping layers can end up with 1 x 1 textures. Metalness ignores the layer's own offset, rotation and tiling. A material is also leaked on each pack. Tweaked textures should be allocated only when missing and needed, kept while needed, sized correctly, and transformed consistently.

The packing path creates a `packRedIntoAlpha` material and releases its temporary render textures, but it never destroys the material. Every pack leaves one behind. I'll destroy it right after the temporaries are released, once it is no longer used.

For atlas metalness, the code runs a plain `Graphics.Blit` through `adjustUVMat` and counts on the scale, offset and rotation left behind by the previous `AdjustUVBlit` call. That only works if the previous call was for this same layer with the same values, which depends on call order. The albedo and other maps already go through `AdjustUVBlit` with `offset`, `resultMultiply`, `rotate`, `halfRepeatOffset`, `tileX` and `tileY`. I'll send metalness through it with the same arguments so it always lines up with them. Fixing the call order instead would be fragile, because any reordering would break it again.

Most of the remaining problems are in the allocation checks. For Atlas, `newTextureNeeded` is true whenever `TweakedDisplacement`, or the workflow's `TweakedMetalness` or `TweakedSpecular`, is null. But those textures are only produced when the source exists. A layer without a displacement or metalness source therefore reallocates its whole set on every pass. Opacity already has the right shape, `!Tweaked && Source`, and I'll apply that same shape to displacement, metalness and specular in both workflows. Albedo/diffuse and normals/gloss stay unconditional.

For Solid and Liquid, the resolution is the working resolution only when there are clipping layers and `slicingShift` is set. If the textures are missing for some other reason, a layer with clipping layers gets 1 x 1 placeholders it can't use. The resolution should depend only on whether clipping layers exist.

For Paint, the `else` branch destroys every paint copy whenever nothing needs allocating. That includes the normal case where clipping layers exist and all copies are present. The next pass then sees them missing and rebuilds them, so the layer flips between the two states. Destruction belongs only to the no-clipping-layers case. The boolean for that already exists as `existingSources`.

The Noise case is the subtle one. Judging from the comment and the destroy branch, `tempTexNeeded` is true when both textures already exist. The name reads backwards, so I'll keep it and fix the logic around it. The current expression `layerAmplifies && (!tempTexNeeded && isClipping || isProjected)` reallocates unconditionally when projected. The intent is amplitude > 0, a texture missing, and either clipping or projected, so the missing-texture test has to cover both cases. That change opens a new path: when projected and amplifying with textures present, the code now reaches the `else`, whose `tempTexNeeded && !isClipping` test would destroy textures that are still in use. I'll add a guard so they're kept when `layerAmplifies && isProjected`. In that branch the fields stay non-null after Destroy, and the existing comment says Unity's destroyed-object check covers this. Since that behaviour doesn't change, I'll leave it.

Tests should check several things:
- Repeated prepares on an atlas layer with no displacement or metalness source keep the same texture instances.
- A Paint layer with clipping layers keeps its paint copies across passes and loses them once the clipping layers are removed.
- A Solid layer with clipping layers gets working-resolution textures when nothing has shifted.
- A projected Noise layer keeps its textures across passes and loses them when the amplitude drops to zero without clipping.
- Atlas metalness with rotation and tiling matches the albedo transform whatever layer was processed before it.
- The material count doesn't grow across packs.